The warehouse list can only load the normal warehouses that have no WMS. Callers that need every warehouse, or only the active ones with or without bin management (for example a mobile app choosing a warehouse), have no simple way to get them. I want two easy queries for these cases: all warehouses, and active warehouses filtered by bin management.

Today the warehouse list class has one instance loader, getAlleNormalenLagerOhneWms, which fills the list with tWarenLager rows where nLagerplatzVerwaltung = 0. It does not check nAktiv. There is also a loader for the first active standard warehouse. Of the other new work (user login, MDE rights, the active-session list and the delivery-note lookup), only the delivery-note lookup follows this style: a static method that creates the list, calls fillListFromDB with pelriTix parameters, and returns lObject. I'll follow that style here instead of adding more void instance fillers. Callers then get an IEnumerable in a single call.

FindAll returns every row with no filter, inactive warehouses included. FindByLagerplatzVerwaltung filters on nAktiv = 1 and passes the flag as a 1/0 parameter, not by string concatenation. The existing method stays as it is. Tests should check three things. FindAll returns inactive warehouses too. The filtered method leaves out inactive ones. True and false split WMS from non-WMS warehouses, and that split should agree with the new IstWMSLager property. I also need to add a using for System.Collections.Generic.